The regular customer selection widget misbehaves after switching between regulars. Old subscriptions from previously selected customers stay alive. Every change to a customer's command queue piles up more handlers, so cancel buttons and queue timers react several times or for the wrong customer. The injury countdown can also show an impossible seconds value such as "00:60" near a minute boundary. Selecting a regular should show and control only that customer, queue entries should have exactly one live handler each, and the injury timer should always read correctly.

Right now SelectRegular builds a fresh CompositeDisposable on every call and never disposes it. Every subscription from a previous selection (injury countdown, queue, awake handlers) keeps running. Inside the OnCommandsChanged handler, each command's time-left and cancel-button subscriptions are added to that same long-lived container, so each queue change stacks another set on top of the old ones. I'll route everything through the widget's _disposables and clear it at the start of SelectRegular, which disposes the previous selection's subscriptions. For the queue, I'll nest a separate CompositeDisposable under it and clear that at the top of each OnCommandsChanged callback. That way only the current commands' handlers survive, and the nested container still goes away with the outer one on the next selection.

_subscriptionCounter is incremented after closedSubscription captures it, so the captured value never matches the counter's current value. If the closures compare the two to ignore stale callbacks, which is probably the intent, that check is broken. I'll increment first and then capture. I still need to check how the comparison is used elsewhere.

For the injury timer, RoundToInt on the remainder turns something like 59.6 into 60. FloorToInt keeps seconds within 0 to 59 and matches the floored minutes.

Tests should cover three things. Selecting A and then B must leave no A callbacks firing. Firing OnCommandsChanged repeatedly must give exactly one CancelCommand call per click. Countdowns just under a minute boundary must never render 60 seconds.